On an address object, the street and the post-office box are stored as one shared choice value. Reading the street also returns the post-office box value, and the other way round. Each property should return a value only when that choice was actually set. Cloning should also always produce a fresh copy rather than possibly returning a stale stored object.

Postfach and Strasse both read the single Item field. Each getter only checks that Item is non-null and is a string. Both choices are strings, so each getter returns whatever string is stored, and a Postfach is reported as a Strasse too. The class already tracks which choice is in use through ItemElementName of type ItemChoiceType. I add a check that ItemElementName equals ItemChoiceType.Postfach, or ItemChoiceType.Strasse, to the matching getter. I leave the type check in place as a guard. The setters probably already set ItemElementName, but that still needs a look. If they don't, the getters would now return null after a set.

Clone currently returns _clone whenever that field is non-null, and only calls SddHelper.Clone otherwise. That can hand back a stale or shared instance. I make Clone always call SddHelper.Clone(this). Whether _clone is still used elsewhere needs checking.

Tests should set Postfach and assert that Strasse is null, then the reverse. They should also check that two Clone calls after a change give independent, current copies.